When the provider restarts and picks up the same dock USB devices again, each device gets appended to the stored DockInfo a second time, so the persisted USB list grows with duplicates. Each device should be republished on every run but stored only once per dock.

Right now, when a USB device's key is missing from ActiveUSBInstances, the code adds it, publishes it through Instrumentation, and calls DockInfo.AddUSBInstances for the dock. The comment claims this persists each device only once, and that is true within one session. After a restart, though, the live map is empty while DockInfo still lists the device. So the key check passes again and the device is appended a second time. The fix still has to republish, so I can't just skip the whole branch. Earlier in this method, listOfUSB is already filled from the dock's stored USBDevices for this dock_key. I'll call AddUSBInstances only when no entry in that list has the same USB_VID and USB_PID.

Matching on VID and PID means two identical devices on one dock would collapse into one stored entry. I accept that for now. The comment also has to change to describe the restart case. The test should clear the live instances with ClearAllUSBInstance, re-add the dock and the same device, and then check that the stored JSON still holds a single USBDevices entry. The display list gets the same assertion, and its handling elsewhere probably needs the same kind of guard.